The initial synchronization modes do the opposite of what they promise for work items already linked to a Jira issue. Default and "resync update" runs begin by removing existing counterparts, so a linked issue gets thrown away when it should be kept or updated. "Resync create" skips the removal, so the old issue survives and is not replaced. Default should keep the existing link, resync update should keep the same issue and push the work item's current data into it, and resync create should delete the old issue and link the work item to a freshly created one.

When a profile is prepared for an initial synchronization, InitializeInitialSyncProfile chooses the starting InitialSyncStatus from the mode. Today ResyncCreate starts in RunningCreatePhase, and every other mode starts in RunningRemovePhase. The remove phase exists to delete the Jira counterparts of TFS work items. So the only mode that should use it skips it, and the Default and ResyncUpdate modes, which must preserve the existing link, go through it.

The cause is a single inverted conditional: the two branches of the ternary are swapped. The fix is to swap them back, so ResyncCreate starts in RunningRemovePhase and the other modes start in RunningCreatePhase. I could also add mode checks inside the phase methods, but the status field already works as the state machine that routes the run. Fixing where that state is first set keeps the phase methods unchanged and leaves one place that decides the route. Afterwards a ResyncCreate run probably moves from the remove phase into the create phase on its own. I still need to check that this happens, so that the work item is recreated rather than left unlinked.

For edge cases, the run has to end for every mode, with IsInitialSyncInProgress going false. The error-limit flag is reset in the same place, and that reset stays as it is. ResyncUpdate has to update the existing issue rather than create a duplicate. ResyncCreate has to remove the old issue, not just unlink it.

The test should cover all three modes against one work item that is already linked. I create the work item and synchronize it once to get a Jira key. A Default run must leave the same key with the original summary. After I rename the work item, a ResyncUpdate run must keep the key and show the new summary in Jira. A ResyncCreate run must produce a different key that points back to the work item's id, and fetching the old key must fail.

To drive the runs without relying on the public start endpoint, which runs in the background and has its own preconditions, I call the two phase methods directly with reflection. A small loop picks RemoveCounterpartsOfTfsWorkItems while the status is RunningRemovePhase and InitialSynchronizeTfsToJira otherwise, and keeps going until the run is no longer in progress. This makes the test synchronous and deterministic, and it exercises exactly the routing that the status field controls. I use a start time just before the work item is created and an end time slightly in the future so that the item falls inside the window.